ARLT tympanometry tests lose their latency and calculated latency results whenever a test is saved and read back or cloned: the copy always starts with empty result lists. Measurements the user recorded silently disappear after a reload or copy. The results should come through persistence and cloning intact, so a restored or cloned test equals the original and still reports its first latency time.

Right now the ArltTympanometry constructor always creates LatencyResults and CalculatedResults as fresh empty lists, whatever it is copying from or reading, and the comment there even says so. NumberAveraged, by contrast, goes through initialValueChooser.Choose. So a clone or deserialized instance keeps the scalar state but drops every result. A second gap is that LatencyResult and CalculatedLatencyResult have no constructor taking an IObjectSource and are not registered with TympanometryObjectFactory, so even a record that holds them could not be turned back into objects. I'll take both lists from the chooser, using its list overload so each copy gets its own new list, add IObjectSource constructors to the two result types that create their properties by name in the same order as the normal constructors, and register both under their Moniker.

The test should build a test with NumberAveraged and one of each result, turn it into a DictionaryRecord, rebuild it through the factory, and assert equality with the original, that GetFirstLatencyTime gives "12", and that Clone equals the original. It needs the extra namespace using, but not for the result types, whose ModelEntities namespace is already imported.